The test harness's Press step clicks a button synchronously from the polling timer's handler. If that click opens a modal window, for example a cancel confirmation during a download, the harness stalls on Mono, because no further timer tick fires while the handler is still running. Tests that answer such dialogs can never proceed. Press should click without blocking the harness's tick.

Press returns a step that finds the visible form named by the screen name, finds the button and calls PerformClick directly. The step probably runs inside a timer tick that drives scripted answers to boxes. When the click shows a modal window, such as the confirmation from buttonCancel on dRUProgres, PerformClick does not return until that window closes. On Mono the timer does not fire again while its handler is still inside, so the next scripted answer never comes and the test hangs. The fix is to post the click through f.BeginInvoke. The handler then returns True at once, the click runs later from the message loop, and the modal loop it opens lets the timer keep ticking.

A test should pin down that cancelling during a held download, then answering Yes or No to the confirmation, goes ahead and does not hang. The Answer sequence in the new download-cancel test uses Press in exactly this way.